Two problems in the data grid column code. First, long cell text is ellipsized badly. Right-aligned text piles up repeated ellipses and loses the end of the value it is meant to keep. Left-aligned text is cut from a string that was already cut. Very narrow cells can throw instead of showing something. Each shortening step should work from the full text, and the loop should stop cleanly when no characters are left. Second, a new edit should not inherit the "value changed" state from an earlier edit.

The fitting routine measures sDraw and, while its area is too large for the cell, lowers nLen. Each pass then does sDraw = sDraw.Substring(0, nLen) and adds sEllipsesString. Because it cuts the string from the previous pass, the result drifts. With alignFar the ellipsis is prepended, so the next Substring(0, nLen) keeps the old ellipsis and cuts the tail. That is the part the comment says should stay visible, and ellipses pile up. Without alignFar, the cut eats into the ellipsis that was just appended and then adds another. Nothing stops nLen going negative, so Substring can throw on a very small cell.

I will keep the untouched text in sOriginal and rebuild sDraw from it on every pass. For alignFar I take the last nLen characters after the ellipsis. Otherwise I take the first nLen characters before it. I clamp nLen at zero and add nLen > 0 to the loop condition, so a cell that cannot fit even the ellipsis ends with just the ellipsis and no exception. Keeping the ellipsis separate from the text being shortened makes each pass independent, which is simpler than trying to strip an earlier ellipsis back off.

Separately, where the edit starts and records m_editRowNum and m_editValue, I will reset m_editValueChanged to false. Without this, the flag probably carries over from an earlier edit, so a cell the user never changed could be treated as modified. Tests should check that right-aligned output keeps the original suffix with a single leading ellipsis, that left-aligned output keeps a prefix with a single trailing ellipsis, that a tiny bounds size returns the ellipsis alone without throwing, and that a new edit starts with the flag cleared.